Several local variables in the asset manager have misleading or cryptic names. A loop counter called `success` actually counts attempts. A loaded array is called `ada`. A snapshot of a reference count is called `adjCount`. A redundant `fullPath` copy adds nothing. These names make the load-retry and reference-counting logic harder to read and review. The names should say what the values are, and behaviour must not change.

In the load path, the retry loop declares `int success` and iterates it from 0 while it is below 10. The value is the number of the current try, not a success flag, so anyone reading a later check on it could misread the intent. I'll rename it `attempt`. It is declared outside the loop, so any later use of it after the loop, probably a check for whether all tries were used up, needs the same rename. The array from `subManager.Load<AssetData[]>` becomes `assets`, which reads naturally when passed to `new AssetSet`. In the release path, `adjCount` holds the current count read from `m_assetCount` before decrementing, so `count` fits better. In the write-time check, `fullPath` is just an alias for `file`, so I'll pass `file` straight to `File.GetLastWriteTime`.

This is purely a rename with no logic change. A sibling loader names its loaded `MaterialData` `buffer`, so I'm renaming it `materialData` for consistency. Nothing new needs testing. The existing behaviour should hold: the retry limit, reference decrement, and reload-on-changed-timestamp all stay the same, and a clean compile confirms that no reference was missed.